The person maintenance form no longer builds: its available-services lookup still uses the old `ServiceItemFor` member names. It needs to compile again. Individuals and sole traders, and clients with no entity type, should get individual services. Every other entity type should get company services.

Today the services ribbon is filled from `clsServiceManager.GetServiceItemListNotUsedByClient`, keyed on `sEntityType`. When the text is "individual" or "sole trader", the form asks for `ServiceItemFor.INDIVIDUAL`. Any other non-empty type gets `ServiceItemFor.ENTITY`. An empty type falls back to `INDIVIDUAL`. The enum now probably exposes `Individuals` and `Companies` instead, so these three references break the build. I will point them at the new members and leave the branching itself alone. I could add the old names back to the enum as aliases, but that would keep two spellings of the same value alive. I still need to check that `Companies` really is meant to cover every non-individual type, such as partnerships or trusts, and not just limited companies.

The same cleanup elsewhere converts the grid's `RefNo` cell with `CLng` before passing it to `clsLink`. That suggests stricter typing across the project. So I should also search for any other `INDIVIDUAL` or `ENTITY` references. A test should pin down three cases: individuals and sole traders get individual services, another type gets company services, and an empty type defaults to individual services.